Resetting the shop does not give back all the coins spent on upgrades. When an item has been upgraded more than once, only the price of its first upgrade level comes back, so players lose coins whenever they reset. A reset should refund the full cost of every upgrade level bought. Tests should also check that the shop still works after a level restart.

In the shop reset loop, each upgradable item with CurrentUpgradeLevel above zero adds AvailableUpgrades[0].price to upgradeValue, then calls ResetUpgrade. That is only right when an item sits at level one. Anything bought up to a higher level is under-refunded. The refund needs to add the price of each level from 0 up to, but not including, CurrentUpgradeLevel, and it must do so before ResetUpgrade clears the level. A plain loop over those indices keeps it simple, and the existing check for a level above zero can stay as it is. I am assuming each AvailableUpgrades entry holds the price of that one step and not a running total. That is probably the case, but the upgrade data is worth a look.

In the test, the coin balance should be zero right before Shop.ShopReset and 10 + 30 + 10 + 30 right after. That pins down the per-level sum for the two upgraded products. Separately, I want to assert that the active scene is Location1 after leaving the shop. After LevelScheduler.RestartLevel and a short wait, there should be exactly one Shop and two ShopButton objects, so a restart cannot duplicate the shop.